The Diagnostics module finds the application control, where it attaches its ribbon tab, through the generic Lanlavik.Windows.ApplicationBase. It should use the Progiciel application's own current instance, so the diagnostic tab goes on the Progiciel application's toolbar, or is skipped when that application has no control.

Today the registration code reads Lanlavik.Windows.ApplicationBase.Current.ApplicationControl. If that is non-null, it finds the element named "ToolBarActionControl", casts it with "as", and adds outilDiagnostic to its Action.Tabs. The features stay registered either way. The problem is which application object answers this lookup. This module lives under Lanlavik.Progiciel.Windows, so it should ask Lanlavik.Progiciel.Windows.Application.Current. The generic base is probably not the object whose control holds the toolbar in the Progiciel host. I only change the receiver, in both the null check and the FindName call, so the two stay consistent and the rest of the logic is unchanged.

One thing still needs a look, and it is left as it is. Per the existing comment, an element with that name but another type makes the cast give null, and the following line then dereferences it. Tests should cover two cases. With no Progiciel application control, no tab is added. With a control that holds a real ToolBarActionControl under that name, the diagnostic tab ends up in its Tabs.